When the stored "Scheme" preference no longer matches the ID of any control scheme in the rebind menu (for example, after a scheme is removed), the menu keeps whatever selection the list sorting left. It should fall back to selecting the first scheme, so the menu always starts from a known scheme.

Right now, when LocalPlayerPrefs has a "Scheme" key, I loop over m_ControlSchemeItemList and call SelectScheme on any item whose m_SchemeActual.m_ID equals the stored int. If nothing matches, no selection call happens, and the state is whatever SortSchemeInList produced. The existing comment even says so. That is implicit and fragile. A stale or corrupted preference should produce a predictable result, and the first item is the natural default.

I'll keep the loop as it is and track whether a match was found with a local flag. After the loop, if there was no match, I'll call SelectScheme(m_ControlSchemeItemList[0]), and I'll update the comment to match. This assumes the list is non-empty. Index 0 would throw on an empty list, so it's worth checking that the list is always populated before this point. A test should store an ID that doesn't exist and confirm the first item ends up selected, and also confirm that a valid stored ID still selects its matching item.